The account upload table in the account service declares UploadType as an integer and FileData as a string. Real upload records carry a text upload type and binary file content, so loading or saving an uploaded document fails or garbles it. The table should hold those values as they really are.

In the account service's upload table, InitClass currently adds UploadType as Integer and FileData as String. Uploads carry a textual type code and raw file bytes. A string column can't take a byte array without conversion, and a non-numeric type code can't go into an Integer column, so filling the table or assigning these fields probably throws or corrupts the content. The fix is to declare UploadType as String and FileData as Byte(). Changing the column types is cleaner than converting at each call site, where the bytes would have to be base64-encoded into the string column.

The typed row properties for these columns probably cast to the old types and still need a check. So do callers that read FileData as text or treat UploadType as a number. A test should store a small binary file with a text upload type, read it back, and require identical bytes and the same type string.